Setting ColorSelection on a month control has no effect on clicked days. A day that gets selected is still painted in some other colour. Selected days should use whatever ColorSelection the month has when the click happens, so callers can theme the selection colour.

Today ZBDay's click handler adds the day to month.SelectedDays and paints it with its own _colorSelection field. That field is separate from the Mes' ColorSelection, so if the month's selection colour is changed after the days are created, a clicked day ignores it. The fix is to read month.ColorSelection at the moment of the click. I could instead push the new colour into every day's field when the property is set, but that needs a setter that walks MonthDays and keeps the two copies in sync. Reading the owner's value is simpler and can't go stale. The deselect branch that restores ColorMark stays as it is. The class summary should say the colour comes from the Mes at the click.

The existing click test should set ColorSelection to a distinctive colour, Color.Gold, before clicking. After the clicks, day 10 is the only selected day, and the test should assert that its BackColor equals Gold. Day 9 was toggled on and then off, and it should still be back in its ColorMark.